Polymorphic NSX policy models such as LB rule conditions and actions, JWT keys and expressions are not resolved to their concrete subtypes when JSON comes back from the API. The discriminator should match the JSON field names the API actually sends, so typed objects round-trip correctly.

Today LBHttpRequestUriArgumentsCondition carries a JsonSubtypes converter attribute whose discriminator is "Type", the C# property name. JsonSubtypes looks up the discriminator by the JSON property key, and NSX payloads use snake_case keys like "type" and "resource_type". Because of that mismatch the converter probably finds no discriminator and falls back to the base type, so we lose subtype information. The fix is to name the wire field, "type", in the attribute. That is a cheaper and more consistent choice than adding name mappings or changing the property names. JsonSubtypes may match keys case-insensitively, but naming the exact wire key removes that ambiguity either way.

The same mistake recurs across the model set. The LBJwtKey family and the other LBRuleCondition and LBRuleAction subclasses use "Type" and need "type". The Expression, Action and IpAssignmentSpec subclasses use "ResourceType" and need "resource_type". The base types' KnownSubType registrations, such as those on LBJwtKey, stay as they are. A test should deserialize a base-typed payload containing "type": "LBHttpRequestUriArgumentsCondition" and check that it yields that concrete class, then serialize it back and check the same discriminator value.